When a member is deleted from the profile screen, the "are you sure?" confirmation can open behind the profile window under a window manager on Mono. The user cannot see it or confirm. The confirmation should always appear in front of the profile that opened it. The home screen's "FITNESS CENTER" logo should also be checked as actually drawn, not just set to visible with the right text.

Today btnFshij_Click in frmFshijProfil calls dboxFshijKlient.Show() with no owner. Under a window manager, Mono stacks the profile, which is a tool window, above the new dialog, so the confirmation ends up hidden behind it. The fix belongs in that form: show the dialog with the profile as its owner through Show(Me). An owned window is kept in front of its owner. I prefer this to making the dialog TopMost, which would also float above unrelated windows, and to ShowDialog, which would change the flow the existing tests drive with PerformClick on btnPo. I should probably check that the dialog is not already given an owner somewhere else, since that could clash.

In the member-change tests, after btnFshijKlient.PerformClick I assert that Forms.dboxFshijKlient.Owner is the same object as Forms.frmFshijProfil. That pins the stacking relationship without needing a real window manager. In the members test I also want the logo proven to render. I draw lblLogo into a bitmap with DrawToBitmap and count the pixels matching its ForeColor, requiring more than 100. That catches a label that is visible and has its text but paints nothing.